In EquipBuffLockCellController.SetData, the parameter named BuffIndex is PascalCase and looks almost identical to the field _BuffIndex. That reads like a type or member name rather than a parameter, and it invites confusion. The parameter should follow the camelCase convention, with behavior unchanged.

SetData takes name, buffID, BuffIndex and equipBuffID. Inside the buffID > 0 branch it assigns BuffIndex to the _BuffIndex field. The only reason the code reads awkwardly is the parameter's PascalCase name. Every other parameter in the signature is camelCase. A capitalized local is easy to mistake for a property when I scan the assignment. I'll rename it to buffIndex and update the single use in the assignment. This fits the other naming cleanups happening alongside it, such as tmpDropID becoming tmpBuffID and the local SkillID becoming manualSkillID.

Renaming a parameter doesn't change the method's signature for positional callers. Callers that use named arguments with BuffIndex: would break, though, so I still need to search for those. I'm leaving the field _BuffIndex alone because it is outside this cleanup. There's no behavioral change to test. The check is that it compiles and that the buff index still ends up stored for a positive buffID.